The LG206 panels decide whether to log the "SetSuc" trace by reading SetErrParamNum inside a UI-thread callback. By the time that callback runs, the command queue may already have moved on and reset the count. The report can then describe a later state, not the reply being handled. The GUI tests around these panels are also too loose. They can move on while a panel's run is still finishing. They check the closing query late. They leave the baud rate, the LG220 AppId and port release on dispose untested. I want the success report tied to the reply it describes and the tests made tighter.

In both panels' osSuccess branch, the reply is stripped with DelRN. UI work is then posted through BeginInvoke, because this code runs on the receive thread. Inside that posted work, the else-branch checks SetErrParamNum == 0 before tracing "SetSuc". The same branch then goes on to move the queue forward, and per the comment I'm adding, that step resets the count. The posted delegate reads the field whenever the UI thread gets to it, which can be after the reset. So the success trace may reflect a later state of the count, not the reply it belongs to.

The fix is to take a local snapshot, setSuc, right after DelRN and before anything can advance the queue, and have the delegate test that local. I could instead move the reset, or marshal the whole branch synchronously with Invoke. But moving the reset touches queue behaviour I don't want to disturb. Blocking the receive thread on the UI thread invites deadlocks, and the comment there says the handle may not even exist yet. A captured bool is the smallest change that keeps the existing threading model. The change is the same in both panel files.

On the test side, Idle currently waits only for the static queryFlag and setFlag to drop. For the 010/013 variants, the last tick turns tmrSendTimer back on from the receive thread, so the flags can be down while that final tick is still in flight. I'll fetch the private instance field tmrSendTimer by reflection. I'll also require, through app.Ui, that timer.Enabled is true before Idle returns, so the read happens on the UI thread. The 30000 ms limit stays.

SetEmptyExportImport should check the closing query itself. Today the callers assert "RX AT+SAVE?" or "RX AT+Z?" only after the whole helper has run, including the empty-field warning and the INI export/import. By then the log has been cleared and refilled, so the check says little about the set that actually triggered the query. I'll pass the suffix in as an end parameter. Right after Idle and the state check, the helper will assert that the device received "RX AT+" + end + "?", and the trailing asserts in the three callers go away.

While I'm in these tests I'll close a few gaps. I'll assert cmbBaudRate after each initial query: 9600, 19200 and 57600 for the three device setups. After switching to the LG220 protocol, I'll assert txtAppId is "0101" next to cmbChannel220. In the dontModify test, I'll dispose the panel on the UI thread and assert that CommandSender.Instance.IsOpen is false. As the comment there notes, 016 never created its components, so dispose must still release the port. Whether that path already does so in the panel's Dispose still needs a look. If it doesn't, that code needs a fix too.

Edge cases: the timer field name must match in every panel type that Idle is used with, otherwise GetField returns null and the GetValue call on it throws. That is worth a quick check across the variants. The snapshot has to sit before any queue-advancing call in both files. Otherwise the race simply moves. What the tests should pin down is this: a successful set produces "SetSuc" and then the expected closing query. Each panel is fully idle, with its timer running, before the next step. Disposing the panel leaves the port closed.